Analytics documents should warn when another user changes, adds over, renames, moves or deletes their file while the document is open. The change-state handling for analytics documents uses update-type names that no longer line up with the event type it now switches on, so it cannot be used by the analytics document. It needs to react to each update kind correctly.

Today HandleDocumentChanged switches on EventSubscription.UpdateType using the members Modified, Created and SoftDelete. The payload now comes from the storage subscription that AnalyticsDocument listens to. I take the update type from the EventSubscription in ZallaRen.AnalyticsProperties.Services, whose members I read as Update, Add and Delete. The bare name EventSubscription is probably ambiguous or resolves to the wrong type once the client's event-subscription namespaces are in play. So I pin it with a using alias to the services type instead of renaming anything elsewhere. Spelling out the fully qualified name in every case label would work too, but it would clutter the switch.

The mapping stays as it was in intent. Update and Add both go to Updated(), since either way the stored content differs from what was loaded. Delete is the soft delete, so it calls DeletedOrHardDeleted with a null path and DeletedSoftly. The rename, move and hard-delete branches keep their current handling. I still need to check that the hard-delete member's name matches the new type.

A test should feed a payload of each update kind and check the resulting State: Modified for Update and Add, DeletedSoftly with no NewPath for Delete. It should also confirm that events timestamped at or before LastModified are ignored by the base DocumentChanged.